When a 2010-format EDB (32 KB pages) is recovered, tasks listed in a Tasks folder come out without their subjects, so task lists show blank titles. The subject should appear just as it does for older databases, both when a folder's items are listed and when a single task is opened. Sticky-note folders should also be reported with the note-item folder type so notes are classified correctly.

AddViewRow turns a folder's view-table row into an item by its message class. For IPM.Task on a 2010 database (m_intPageSize equal to 32768) it currently calls EdbTask.SetMessageTableFields_2010, which reads no subject from the row. The subject is then lost. EdbFolder.SetTaskProperties probably takes the subject from the view row, but only when that row was captured as a message. For 2010 I therefore send task rows down the same path as a message, which is the final else branch. EdbMessage reads the subject there. Older page sizes keep the EdbTask path with SetMessageTableFields. I prefer this to adding subject parsing to SetMessageTableFields_2010, because the message branch already reads it and SetTaskProperties already expects that. The doc comment has to explain why a 2010 task row is handled as a message.

Separately, the four "IPF.StickyNote" cases in the folder code set FolderType.NOTE, and they should set NOTEITEM to match how notes are read. Tests should check two things. First, the Tasks folder lists "Book the room" and "Write the summary" by subject, and GetTask returns both the subject and the body. Second, the Notes folder has the NOTEITEM type.